The localized-text lookup method goes by an unreadable name (`___xxx__xx____xx_xx_x` here; its counterparts in other classes have similarly opaque names). Call sites that fetch translated UI strings are hard to read and hard to search for. The lookup should be callable as `GetText` everywhere, so that translation calls are obvious at a glance.

When a file fails to load, this code sets `ShowMessage` and fills `_messageLabel.Text` from a static lookup on `_xxxx_x_x__xx_x___x____`. The lookup takes a decoded key string, an int and a bool. Its name says nothing, so a reader can't tell that it returns localized text. Other files call the same kind of lookup through several different opaque names, with the same key/int/bool shape or with a format argument. I'll rename the method to `GetText` rather than add a wrapper. A wrapper would leave two names for one lookup and keep the bad name alive.

The rename has to reach the declaration and every call site across the project. Some other classes have a similar method that also becomes `GetText`. Arguments, including the encoded key strings and the 0/1 flags, stay untouched, so behaviour shouldn't change. A build is the main check. A test could still pin down that the file-load error message resolves to the same text as before.